When a set is opened for a year, the year's row in accountinfodbs is written, but the set's other years keep their "in use" mark. A year opened earlier can therefore stay marked selected next to the newly opened one. Opening a year should leave exactly that year marked selected for the set, as Nfsjbgl does when it switches years.

Today the open path builds the accountdb row for the year. If the database already exists, it calls accountdbsDAL.InsertOrUpdate and then Opened. If not, it creates the database, writes the row when e.Error is null, and then calls Opened. Nothing clears Selected on the set's other rows, so a previous year marked Selected = 1 keeps that mark. I will call accountdbsDAL.UpdateToUnselect(account.AccountID) right before each InsertOrUpdate in both branches. That way the unselect only happens when a row is actually written. A failed creation leaves the existing marks alone, which matches the rule that a failed database leaves no set open. I will also add a sentence to the summary comment saying so. Unselecting inside InsertOrUpdate itself is another option, but that DAL is probably shared with other callers, so I keep the change at this call site.

In the test, I seed a row for Year - 1 with Selected = 1, pointing at the account database, before SwitchAccount. After the open completes, the selected years from years.Select(account.AccountID) should be exactly { Year }. That pins down both that the old mark is cleared and that the new row carries the mark.